Saving and fetching through the backend store manager is unreliable. When pending updates are flushed repeatedly, the same bucket can be sent again while an earlier save for it is still in flight. Some store calls never report back: when a login is already underway, and on one path inside the store routine, neither the success nor the failure callback runs. Fetch callbacks can also be dropped or run twice when fetches for a bucket overlap. Every store call should end in exactly one callback, each bucket should have at most one save in flight, and every fetch callback should run exactly once.

Right now the flush loop walks the buckets with pending updates and calls PerformStoreValues for each, with no record of which buckets already have a save in flight. A bucket whose save has not finished gets sent again on the next pass. I'll keep a static set of buckets being stored. The loop skips any bucket already in the set and adds it before calling PerformStoreValues. It comes off the set in the success callback, in the failure callback, and in the catch for a synchronous throw. Keeping in-flight state separate from bucketToUpdate matters, because success still has to drop the pending entry on its own.

That set only works if every store call finishes through one of those paths. Otherwise the bucket stays marked and is never retried. Two paths end with no callback today. In StoreValues, when the Login branch is not taken (probably because a login is already running), the method just returns. It should call failure with an InvalidOperationException saying the login is in progress. Inside PerformStoreValues, one inner condition has a branch that makes the nested request, with error handling, and no else. That condition needs an else that calls success.

The fetch completion calls each action, removes it from bucketToFetch[bucket], and then removes the whole bucket entry. That can discard callbacks registered while the fetch was running. If the iterated collection is probably a snapshot, it can also re-run callbacks another completion already handled. I'll run an action only when Remove returns true, and delete the bucket entry only when its list is empty. Tests should check four things: two flushes during a pending save send one request; a store during login gets a failure; a callback registered mid-fetch still runs; and no callback runs twice.